Combining a GameObject's child meshes onto the parent gives wrong results. When the parent is not at the world origin, or is rotated or scaled, the combined mesh ends up offset or distorted. If the parent's own mesh is one of the inputs, its geometry is lost. After combining, the children stay deactivated. The combined mesh should line up with the original children, and every object's active state should be as it was before.

Right now `CombineChildren` builds each `CombineInstance` from the child's `localToWorldMatrix`, so the vertices are in world space. The result is assigned to the parent's MeshFilter, and the parent's transform then gets applied on top. That double-transforms the mesh whenever the parent is not at identity. The fix is to multiply by `parent.transform.worldToLocalMatrix`, which puts the vertices in the parent's local space, and to update the doc comment to match. The second problem is that the code takes `parentFilter.sharedMesh` and calls `Clear()` on it before `CombineMeshes`. When `ignoreSelf` is false, the parent's own filter is one of the sources, so its geometry is wiped before it is read. Clearing a shared mesh would also probably change any other object or asset that references it. Instead I build a fresh `Mesh`, combine into it, and assign it to `parentFilter.sharedMesh` afterwards. That way the sources are never touched while they are being read.

The refresh toggle calls `SetActiveRecursively(false)` but then only sets `parent.active` back. Every child stays inactive, which breaks the promise that the children are not removed. Setting just `parent.active` to false and then back keeps the refresh and leaves the children alone. A test should combine under a parent that is moved, rotated and scaled, and check that the combined bounds match the children's. It should also check that the parent's own geometry survives with `ignoreSelf` false, and that the children's active flags are unchanged afterwards.